The delivery service interface names the parameters of AtualizarItemListaComprasNew and AddListCompras with placeholders such as "v" and "p". That tells callers nothing about what to pass. They should carry meaningful names that match the rest of the service, so the contract reads clearly.

In the delivery interface, AtualizarItemListaComprasNew takes a string "v" and AddListCompras takes "v" plus an object "p". Its neighbouring methods, such as GetListCompras, already use urlBase for the endpoint. In ShopListService, "v" is passed straight to GenericRepository.PostFormAsync as the target, so it is plainly the base URL. "p" sits beside codigo and nome on an add-to-list call, so it is most likely the quantity. The XML doc comment also refers to "p" and needs to follow the new name. I'm renaming rather than retyping the object parameters or changing the bare Task return. Those are separate behaviour changes, and the doc comment already calls them out as they are.

C# matches implementations by position, not by name, so nothing breaks. For consistency I'll rename the same parameters in the delivery implementation (which still throws NotImplementedException), the IShopList interface and ShopListService. Callers that use named arguments with "v" or "p" would break and still need a look. There is no behaviour to test beyond the build compiling.